The add-in file service connection loses its settings whenever a call fails. If the connection was created with a specific url and proxy, the first error makes it fall back to the address from the settings file with no proxy. If it was created with the default constructor, the one-minute call timeout is lost. On top of that, the old client is never shut down. After a failure the connection should keep talking to the same endpoint, through the same proxy, with the same call timeout, and the old client should be cleaned up. The sibling service connections need the same behaviour.

Today `P8AddinFileServiceConnection` has two constructors. The default one builds its client from `ServiceSettings.AddinFileServiceURL` with a null proxy and then sets `InnerChannel.OperationTimeout` to one minute. The other takes a url and a proxy, throws if the url is null or empty, and builds the client from them. Neither keeps the url or proxy anywhere. Both request methods catch `FaultException<ApplicationException>`, `FaultException` and plain `Exception`. In every one of those handlers they replace `_p8AddinFileService` by calling `getP8AddinFileService(ServiceSettings.AddinFileServiceURL, null)`.

That handler code causes all three problems. A connection built for a custom endpoint silently moves to the settings address and drops its proxy after the first failure. The timeout is set only in the default constructor, right after the first build, so every rebuilt client falls back to the binding's default. The builder's own summary admits that the replaced client is not closed, so each failure leaves an old client behind.

I'll keep the url and proxy in readonly fields set by both constructors. The default constructor stores the settings address and leaves the proxy null, which matches what it passed before. Each catch block then rebuilds from `_url` and `_proxy`. For the timeout, the obvious fix would be to set one minute again in every handler. That would be wrong for clients from the url/proxy constructor, which are meant to keep the binding defaults. I'd rather have the builder hand over the timeout from the client it replaces, whatever that value is. The builder is also the natural place to get rid of the old client. I'll use `Abort` rather than `Close`, because the old client has usually just failed, and closing a faulted channel can throw in turn.

There are a few edge cases. The first build in each constructor runs while `_p8AddinFileService` is still null, so the hand-over has to be guarded by a null check and skipped there. In the default constructor the timeout is set after that first build, so the first client gets one minute, and every later rebuild copies it forward. The old client is aborted only after the new one has been constructed and its credentials initialised. If building the new client throws, the old reference stays as it was. Nothing else in the handlers changes: only the `FaultException` handler in the first method logs `ex.Reason`, and all of them still return `GetInvalid(ex.Message)`.

The class comments that describe the old behaviour need rewriting. The builder's summary and the note next to the timeout should say that a rebuilt client takes over the timeout and that the one it replaces is aborted. The cable verification, session id and user id connections have the same pattern, so they get the same fields, the same hand-over and the same rebuild calls. Any other connection classes built this way probably need the same look.

A test should pin down the following. After a forced failure on a connection built with a custom url and proxy, the new client's endpoint address is still that url, not the settings address. A connection from the default constructor still has a one-minute `OperationTimeout` after one or more rebuilds. A connection from the other constructor keeps the binding default rather than picking up one minute. The replaced client ends up closed after the abort. Forcing a failure probably needs a seam or an unreachable endpoint.